The level test reads RenderSettings.skybox directly to check that each level loads the right skybox. The player's textual scene dump does not report the skybox at all, so the test reaches past it. The dump should include the active skybox, and the test should check the skybox through that dump.

The Show helper in the player walks every root object in hierarchy order and writes each active object on its own line, indented by depth. It says nothing about render settings. Because of that, the level test asserts on RenderSettings.skybox.name directly, beside its other checks on what is on screen. I want Show to end with one line of the form "skybox <name>" when a skybox is set, and nothing when it is null. That way a missing skybox never throws inside the dump.

The test then asserts that play.Show() ends with a newline, then "skybox Skybox/" plus the expected name, then a closing newline. The leading newline ties the match to a whole line. Anchoring on the end works because the skybox line is appended after all tree lines. I also need to update the summary comment on Show to say the skybox comes last. Other tests that compare Show output exactly could break once this trailing line appears, so they probably need a look.